The user-setup tests leave their two test employees (E9141 and E9142) and their feature rows behind in the srv_01_mst employee tables after every run. The shared MariaDB then holds stray test data that can affect other tests and later runs. Each test should leave those tables as it found them, whether it passes or fails.

Right now MakeEmployees uses REPLACE INTO to put Tess Tester and Nora Nouser into srv_01_mst.mst_03_employees, along with their ENABLE/DISABLE rows in mst_03_employees_feature. Nothing ever deletes them. Because it is REPLACE, a rerun works, but the rows stay in the database for good. A Try/Finally in each test would work, but several tests probably call MakeEmployees, so the cleanup would be repeated in many places and would be easy to miss in one. xunit creates a new instance of the test class for each test and disposes it afterwards. Implementing IDisposable on UserSetupTests therefore gives me one cleanup point that runs even when an assertion fails.

Dispose should delete from both tables by the employee ids E9141 and E9142. It should run those deletes through the existing Scalar helper, in one batch. The deletes must not fail when a test never made the employees; a DELETE that matches no rows is fine. I have not looked at whether the user rows in talderex_0043_defaults also need clearing. A check worth adding is that after a test no E914x rows remain in either table.